The app is gaining new screens: the learn/exam session, the saved-results list, the FAQ and others. They are wired to layouts, views, integer values, a login menu and full-screen icons that the C# resource ID class does not know about. Code such as `Resource.Integer.integer_exam_review_screen` or the new layouts' button and text view IDs has nothing to resolve to, so the project cannot build against them. Every new resource needs a matching constant so the new activities compile and can find their views, settings and icons at run time.

The resource class in the `CCNA` namespace has nested partial classes: `Id`, `Integer`, `Layout`, `Menu` and others. Each holds integer constants, and each has a static constructor that calls `ResourceIdManager.UpdateIdValues()` and a private constructor. At present `Id` covers the older screens, with entries like `butCancel`, `cmdConf`, `listRes` and `txtSmall`, up to `webView1` at 2130837705. `Integer` has only `boxwidth` and `txtsize`. `Layout` stops at `ReviewListTemp`, `Menu` has only `myMenu`, and there is no `Mipmap` class.

The new activity code uses names this class lacks. `MainActivity` reads `Resources.GetInteger(Resource.Integer.integer_exam_review_screen)`. The new layouts declare views such as `cmdNext`, `cmdPrev`, `cmdShowAns`, `txtNote`, `switchExamRev`, `explstFAQ` and the `textView*` result fields. Several screens get their own layouts, such as `GradeLayout`, `FrequentQuestions`, `DragNdrop01` and `zMode`. There is also a `loginmenu`, and two full-screen icons live under mipmap. Without constants for all of these, every `FindViewById<...>(Resource.Id.x)` and `SetContentView(Resource.Layout.x)` in the new code fails to compile.

I could look names up at run time with `Resources.GetIdentifier` and strings, which would dodge the missing constants. I'm not doing that. It throws away compile-time checking, it costs a lookup on every call, and it breaks the pattern the rest of the app already uses with `Resource.Id.listRes` and `Resource.Layout.Results`. So I'm adding the entries in the same form as the existing ones. New view IDs continue from 2130837706 to 2130837810. New integers run 2130903043–2130903053, new layouts 2130968598–2130968609, and the menu gets 2131034113. A new partial `Mipmap` class holds `fullscreen_exit` and `fullscreen_on` at 2131165184/85, with the same static constructor calling `UpdateIdValues()` and a private constructor, like its siblings.

Several new names differ from other names only by letter case: `cmdClose`/`cmdclose`, `tableLayout1`/`tablelayout1`, `Exhibit`/`exhibit`, `feedback`/`Feedback`, `Login`/`login`, and `ExamReviewQues`/`examreviewques`. C# keeps them apart, and each has its own value, so the class itself is fine. Whether two layout files with names differing only in case can live side by side in the resources folder on every build machine still needs a look. So does which of each pair the new activities really mean to reference. Values inside each class must also stay unique, and none of the new numbers may collide with an existing one. The ranges I'm using pick up above the current maximums, so that holds.

The XML layouts, the integer resource files (probably with per-configuration values for `integer_exam_review_screen`, `fontSize`, `ButtonHeight` and the like), the menu file and the mipmap images must all exist with exactly these names. Otherwise the constants point at nothing. The activities and adapters, such as `MainActivity`, `ResultsActivity` and `ExpendListAdapter`, then use them. `ExpendListAdapter` also relies on the existing `ListControl_ChildItem`, `ListControl_Group`, `txtSmall` and `txtLarge`, which I'm leaving as they are.

To check this, a clean build of the project must succeed. Each new activity should then be launched once, and it should be confirmed that `SetContentView` inflates and that the looked-up views are not null. `integer_exam_review_screen` should return a value on the device classes it targets. The full-screen toggle should load both mipmap icons, and the login menu should inflate. A case-sensitive pair like `cmdClose`/`cmdclose` deserves an explicit check that each activity binds the control it intends.